Several names in the snake boss code do not say what they mean. The public split method on SnakeHead is called Split2, and a local list in the head-collision logic is called cur. Anyone reading the boss skill that triggers the split, or the code that hands out health, has to trace the logic to understand them. Rename these so the code explains itself, with no change in behaviour.

SnakeHead exposes Split2(List<int> protoIds, Context ctx). It takes the head and its tails off the map. BossSkillSplit calls it through a cast to SnakeHead. The "2" hints that the snake divides into two, but it reads like a version suffix, so I will call it SplitInTwo. In the collision branch, cur holds the proto ids from pairs whose Second flag is false. Each pass of the loop builds a SnakeHead from protoPool[cur[0]], moves it onto the tile, gives it Health / cur.Count as its health, and subtracts that from this head. These are the heads that share the remaining health, so sharedHeads fits. The comment in Turn that mentions Split2 has to follow the rename.

This is a pure rename, and the arithmetic stays exactly the same. With integer division, the last pass of the loop gives the new head all of the remaining health, so this head ends at zero, both before and after the change. The compiler will catch any C# caller I miss. I should still search the project for other references, such as data or config that name the method as a string, because those would fail without any compile error. A test that fires the split skill and checks that the head and tails leave the map is enough to confirm that the rename kept the behaviour.